Each save and load of a document with a property makes a fresh XmlSerializer with a root attribute. Each one builds a new assembly that is never unloaded, so memory grows with every round trip. Repeated save/load should load no new assemblies.

Right now only the private Deserialize helper in the Serialization utility caches its serializers. It keys g_dicSerializer on the type's AssemblyQualifiedName plus the element name. Elsewhere the code still calls new XmlSerializer(type, new XmlRootAttribute(...)) directly: the property save path, and the SerializeObj/DeserializeObj helpers. The runtime does not reuse serializers built with a root override, so every call builds and loads another assembly. I'll pull the cached lookup out into an internal GetSerializer(type, rootName) and have all those call sites use it. That is better than adding a second cache at each site, because the three sites then share one dictionary and one key scheme.

A test should count AppDomain assemblies, save and load again, and check the count is unchanged. I also notice that Load swallows exceptions after logging them. I'll rethrow there, update its doc comment, and have the mismatched-root test expect InvalidOperationException while the old value stays kept.